The pause-and-resume download test checks the saved install status and the reported game status against a bare literal 1. That hides the meaning and can drift from the real status values. The test should state which status it expects, by name.

Right now the test starts a download and waits for bytesReceived to go above zero. It then pauses and checks that AppSettings.Instance.GameInstallStatus equals 1. Next it calls CheckGameVersion(false) and waits for a game status of 1, and finally checks that the reported percent falls between 0.01 and 99.99. The value 1 is meant to be "downloading", but nothing in the test says so. The rest of the codebase is moving away from magic numbers toward named values: app ids, running type, install status defaults and update type. The test should follow the same path.

I'll express both expectations as (int)GameStatus.GAMING_DOWNLOADING. That keeps the comparison against the int-typed GameInstallStatus and the int argument of WaitForGameStatus. I assume the enum's downloading member is 1. I should confirm that, because if it isn't, the test's meaning changes quietly. The test still pins that pausing leaves the status at downloading and that the next version check reports it with partial progress.